The popular tab no longer builds against the shared tab base class. The base constructor now also expects the tab control that hosts the tab. The canvas and text APIs now take typed values instead of bare integers. The popular tab should be brought back in line with the featured tile tab, so it knows which tab control owns it.

The Welreto easter-egg text should also be sized from the control the tab is drawn in, not from the main ValsaVio control. That way the list and title fit the space they actually occupy.

Today PopularTab passes seven arguments to its base constructor: the y position, the ValsaVio control's width and height, the available height, the control, the menu node and the close button. The base class now wants the owning TabControl as well, and FeaturedTileTab is being updated the same way. The simplest fit is to add a TabControl parameter to PopularTab's constructor and pass it straight through. Whoever constructs PopularTab then has to supply it, so the call sites still need a look.

Two calls pass raw integers where typed values are now expected. The lower canvas is created with 5 as its third argument, and the Welreto list text gets textAlignment 1. I keep the same numeric values and cast them to CanvasType and TextAlignment, which is what FeaturedTileTab does for its lower canvas. That leaves behaviour unchanged rather than me guessing which named members those values correspond to.

The widths of the Welreto list and title text come from _valsaVio.Width, minus 20 and minus 12. The comment nearby says the list is centred in the scrolling canvas and sits 10 pixels in on each side. That only holds if the width follows the control the tab is actually in, which is probably what the base class exposes as clientControl. So I switch both widths to clientControl.Width and keep the margins. A test should check two things when the easter egg is toggled on. First, the text widths track the hosting control's width. Second, the lower canvas still sits at _height - 60 with a height of 60.